The tome availability check treats a copy as out on loan, and blocks the reader's reservation, whenever any loan row exists for it with a due date from 1999-12-31 on. That includes loans that were already returned. Readers are refused reservations, or told they already hold a volume, because of old history. The check should count only loans that are still open, so that the availability flag, the "already has a loan" flag and the reported due date reflect real outstanding loans.

Inside the cursor P00EC8 loop, every row read sets AV24IndDisp to "N" and overwrites AV73EpiDatDevPrev with A355EpiDatDevP. If A353EpiCodBibU matches AV53Usuario, it also sets AV31JaTemEmpre to "S". The existing comment says it outright: rows are not filtered by EpiIndDevo. A returned loan therefore counts the same as an open one. That is the bug, because A358EpiIndDevo already tells us whether the loan is still out.

The fix is to put all three assignments under a single check that A358EpiIndDevo equals "N". I could instead add the condition to the cursor's WHERE clause. That would mean touching the cursor definition and its parameters, though, and the same pattern in the sibling program (P00JG8) is handled with an in-loop guard. Keeping both programs in the same shape is simpler to review. I should probably confirm that P00EC8 actually selects EpiIndDevo into A358EpiIndDevo, since the guard depends on it. The loop still reads rows in the same order, so the due date passed to pgsp168 now comes from the last open row read, the one with the lowest EpiNroTomb. The comment needs rewording to match.

Edge cases to cover in tests:
- All rows are returned: AV24IndDisp stays "S", AV31JaTemEmpre is untouched, and AV73EpiDatDevPrev keeps whatever it held before the loop.
- A mix of open and returned rows: the due date must come from the last open row, not from a returned one read later.
- The reader holds only a returned loan: the reservation must no longer be blocked.